Object ids that the comparer treats as equal can still produce different hash codes. When one id has a zero high word in its UniqueId, or when the member is set on one id and not the other, a lookup in a dictionary or hash set can miss an entry that Compare considers a match. Equal ids must always hash the same so that keyed lookups behave consistently.

Right now GetHashCode combines Type with the full UniqueId, and it also mixes in MemberId whenever that is not UInt16.MaxValue. The equality rule is looser. When either high word is 0, Compare falls back to comparing only the low words, and it may also ignore the member. The existing comment beside that rule even admits that two ids equal by this rule can hash differently. That breaks the hash/equality contract, which is why dictionary lookups miss. I cannot make the hash depend on the high word or the member without breaking equality again. So I'll hash only Type and the low word of UniqueId, casting that low word to uint for the Functions.GetHashCode call. The cost is more collisions between ids that share a low word but differ in high word or member. That is acceptable, because correctness beats spread here. I'll also rewrite the comment in the comparer so it describes the hash correctly.

While in this file, I'm also updating the validity check so its Parse call goes through the overload with an extra out name parameter. The result it computes from type and uniqueId stays the same. Whether the four-out overload is still used elsewhere needs a look. A test should take two ids with the same Type and low word, one with a zero high word and one with a nonzero high word, and ideally differing members. It should assert that they compare equal, have equal hash codes, and that a dictionary keyed by one finds the other.